The Mac UI test that switches to the bowings layer and draws a pen stroke assumes it is the only draw element across all layers. If the document already holds annotations, the test fails. It should check only the stroke it just drew, wherever that stroke lands.

The test closes the layers panel, picks "Pen", drags across seven points, then reads every DrawElement from all layers in the AnnotationViewModel and calls Single(). That only holds if the annotation state starts empty. The fixture may carry existing elements on some layer, or other files in this change may seed some. Then Single() throws before the test ever reaches the check that the stroke's LayerId matches bowings.Id.

The fix is to snapshot the draw elements just before the drag and take Except of that snapshot afterwards, so only the new stroke is left. Single() stays, because the drag must still produce exactly one new element and not zero or several. I prefer this to filtering by LayerId == bowings.Id, since that filter would hide a stroke that went to the wrong layer, which is exactly what the Assert.Equal on LayerId is there to catch. Except relies on the default equality of the element objects. The list taken before the drag holds the same instances, so that works as long as the drag does not replace existing elements.